When a UI object aligns itself to a screen edge, it ends up in the wrong place whenever the camera is not at the world origin facing down +z. The object should snap to the visible screen edge at its actual depth from the camera, wherever the camera is positioned.

Right now the Aligner builds viewport corners (0,0) and (1,1) and sets their z to thispos.z, the object's world z coordinate. It then passes them through align_camera.ViewportToWorldPoint to get posmin and posmax. The trouble is that ViewportToWorldPoint reads z as a distance in front of the camera, not a world coordinate. The two only coincide when the camera sits at z = 0 and faces +z. A camera at z = -10 looking at an object at z = 0 ends up evaluating the edges at distance 0, right at the camera plane, so the computed edges collapse and the object is placed wrongly.

The fix is to take the depth from align_camera.WorldToScreenPoint(thispos).z, which is already in camera space, and use that same value for screenmax so both corners sit at one depth. A test should pin down a perspective camera offset and rotated away from the origin, and check that LEFT and the other alignments put the object exactly on the visible edge. The behaviour when the object is behind the camera, with a negative depth, still needs a look.